Resource server interfaces have no shared way to work with a document safely. Each one needs to take the document exclusively for this server before changing it, commit it so that the activity is recorded in its execution history, and release the lock afterwards. Today they can only commit it unchanged. Without common handling, history goes missing and locks are left behind or could be released on another server's behalf. Tasks that are not activities should still commit plainly.

At present the base class holds the Document and its ParentStep. The only document operation I have there is the rejection path, which sets RejectedByFailure and RejectionReason and then calls Document.Commit() directly. Nothing re-takes the document under an exclusive lock, records which activity handled it, or releases it. Every interface that needs these steps must reach through ParentStep.ParentTask.Repository itself. I would rather put them in the base class as protected helpers, because the repository and CPUServerOptions.ThisInstanceOfTs are already reachable from here.

To lock exclusively, I fetch the document again by Id with DocumentLockType.Exclusive for this instance and replace Document. Any other reference a caller still holds to the old object becomes stale, so callers should reread Document afterwards. For tagging, I cast ParentStep.ParentTask to IActivityExecution rather than require it. Tasks that are not activities, probably including direct work under the new GenericTask, then simply commit. That needs the Core.Execution using. The shared GenericNodeIdentity is said to be recognised by reference so it adds no history. Whether TagDocument really does that still needs a look.

Unlocking must accept a null document, skip documents that are not locked, and never release a lock held by another server. So it checks Locked and that LockedBy equals ThisInstanceOfTs. Tests should pin these points down. Unlock is a no-op for null, unlocked or foreign-locked documents. Tagging happens only for activity tasks and always comes before Commit. The exclusive reload passes the document's Id and this instance. The interfaces that should switch to these helpers still need reviewing.